The caravan screen tests mostly reach past the interface. They mount gear, buy and mount equipment, switch leader tabs and add log rows by calling the model or UI classes directly, so they pass even when the drag-and-drop a player actually uses is broken. Rework them so they play the screens with the mouse and keys. That means dragging gear onto the character sheet, equipment onto the cargo screen, cargo stacks between slots and the stash, and a companion into a role. Also cover the role tab's stats button, the leader perk screen and the move boost's effect on march.

Right now the tests here open a screen with a hotkey and then do the real work through the model. CharacterSheetMountsGear presses C, then calls gearHolder.Mount and Unmount on the armor. BoughtEquipmentMountsOnTheCaravan calls equipmentHolder.Buy, TryMount and Sell around pressing R. RoleTabSeatsTheDeputySlots only counts CompanionCircle.slotCircles and checks that the pool holds the companion. The leader test calls leaderUI.ClickFactions. The log part fills GameLogUI itself with GameLogUI.Add. None of that goes through drag handlers, drop targets or button wiring, which is where a player would see a break. So these tests cover the model and UI classes, not the drag and button paths.

I want the same steps driven the way the player does them. The file already has Key and Click helpers. I'll add a Drag helper beside them that asserts UIHost.Drag found both ends, naming them in the failure message, and then runs a few frames. Asserting on the bool matters: a renamed prefab should fail loudly rather than turn into a silent no-op. I'll check outcomes two ways. The model should answer IsMounted, GetSlot and role.GetCharacter correctly, and the printed UI should show the armor stat label, the "(Equipped)" title and the roles counter. That way both the action and the refreshed display are pinned down.

For gear, I'll use a case that has a visible stat change. The armor stat should read 1, then 2 after dragging LeatherArmor onto slot 0, then 1 again after dragging the slot onto the unmount target. For the refusing path I'll add a tower shield the companion can't use for lack of a perk. Dropping it on slot 1 must leave it unmounted. For equipment, I'll drag the strongbox's icon onto the Miscellaneous slot and check it mounts and that the cargo then has 2 stash slots. I'll drop the buy/sell coverage here rather than keep it as direct calls. For cargo, with the strongbox mounted, grain sits in slot 2. Dragging it onto slot 0 should swap it with the supply there. Slot 4 should be a stash slot, and dragging the grain there should leave slot 0 empty. The "#n" suffix on the clone names looks one-based, so slot 2 is "#3". I need to keep that in mind.

Seating a role probably needs the caravan at a town, so NewGame gets an inTown flag that calls GameRun.EnterTown instead of GameRun.NewGame. The role test drags the companion circle onto Select1, expects the guard captain seat filled and the available-roles text, then clicks btnReset and expects the seat empty. AddCompanion takes an optional character id so a separate test can add char-leader. That test presses C, clicks buttonLevel to reach the perk screen, and closes it through its close button. Another small test clicks the stats button on a companion circle and expects the character sheet open.

For the leader screen I'll click ButtonPerks and ButtonFactions and assert LeaderUI.activeTab each time, instead of calling ClickFactions. In the move boost part I'll capture MaxMarch next to Resourcefulness and require it to rise by 2 with the boost on and return when it's off. Without that, the toggle is only known to set a status and leave Resourcefulness as it was. I'll drop the GameLogUI.Add and GetRows check, since it only exercised the log's own API. Keeping the toggle to maximized covers the button path.

Every test still ends in NoFaults, so an exception the engine loop logs during any drag fails the test, not just a wrong end state. The renamed tests should say what they now prove: MountsGearByDrag, MountsEquipmentByDrag, SeatsACompanionByDragAndResets. Whether the UIHost.Drag path names match the live hierarchy, for example "Equipments/Miscellaneous/Icon" and "leftIcon", still needs a look when I run them.